The test fixtures name their seeded rows and scratch tables with short codes such as B2T, B6, B7Keep, W4I, B2Q and w5c_t0027. These codes carry no meaning. A reader cannot tell what a fixture is for, and anyone who finds such a value left in the shared database has no idea where it came from. The seeded codes, names and temporary tables should get readable names that say what they are, like a document type code, a kept setup value, or rows written by a reorganization. The tests should keep checking exactly what they check now.

In this file the tests seed T0127 and T0008 straight through Sql. One test gives two documents the type code 'B2T' under collection 917. Another builds a chain of repository elements numbered 960801 to 960805, each named with a 'B6' suffix. A third copies gst007's PtpCampo06 into a table called B7Keep, then restores the value from it in a finally block. None of these tokens tells the reader anything. They also clash in style with the names the other test files use, which I am changing at the same time. The same type code is shared by another test file that checks validatipodocumento and garnorex250, so the new code has to match there.

I am only renaming. 'B2T' becomes 'DCT', which still fits in the column as 'B2T' did. The B6 suffix becomes ZQ. B7Keep becomes KeptSetup, matching kept_t0027 and ReorgRows in the sibling files. I thought about building names from a shared prefix constant, but these fixtures are inline SQL literals. Keeping them literal means each test still reads on its own, and the change stays small.

There are edge cases. In the count test, T0008 rows are deleted by DocNro range, not by TidCod, so the new type code does not change what gets cleaned up. That test reads count and not a type lookup, so the code probably does not need to exist in T0001 here. I still need to confirm registraquantidadedocumentosdori does not join on the type table. The ancestor test compares names in the chain, so any assertion strings further down that contain the old 'B6' names have to change with the seed. The setup test creates its table with CREATE TABLE IF NOT EXISTS. A leftover B7Keep from an interrupted earlier run will stay in the database. It will not be reused, though, because the new name is different. That is acceptable, but worth knowing.

The tests should pin down the same behaviour as before. The collection count is still 2. The nearest COM ancestor is still found by walking past the SUB element. The repository setup is still restored exactly through the kept table, which is dropped afterwards. If any assertion fails after the rename, it means a literal was missed, not that behaviour changed.